The loop solver is hard to read and risky to change because nearly every accessor it uses on the loop input, loop output and zone objects is named for something other than what it does. The maximum iteration cap, the timeout, the last payloads, the zone's validity, its error list and the inspected iteration all have names that suggest indexes, capacities or copies. I want the solver and the classes it depends on renamed so the names say what they mean. The loop must behave exactly as it does now, and documents saved with these components must still open.

Right now the solver reads almost like a cipher. In the zone check it tests `!zone.IsEmpty` and then reports each distinct entry of `zone.PendingUndoNames` as an error. The iteration count comes from `input.CreateCopy()` and is clamped against `component.GetPendingIndex()`, with a warning when it goes over. The `ComputeGuard` is built with `component.GetItemLimit()`. With zero iterations the results come from `input.GetComponent()`. Stale state is cleared when `input.GetCapacity()` is set or `input.GetSelectedIndex()` is not zero, and the zone is reset through `ClearData2()`. History is kept when the component's `GetCapacity()` is true. `HasSecondaryOption()` decides whether outputs are copied. `GetSelectedIndex2()` picks the iteration to snapshot. At the end, `SetInputIndexOverride` and `SetScaleFactor` store the completed count and the elapsed time.

None of these names describe their values. In the output component, `GetCapacity` returns a field called `singlePass`, which is really the keep-history switch. `GetSelectedIndex` on the output returns whether the stop input is shown. On the input it returns `limitInputBound`, which is really the current iteration. `GetSelectedIndex` even means different things on the two types. `IsEmpty` is the worst case because it reads backwards: the solver treats a non-"empty" zone as broken. Someone fixing the clamp or the timeout would easily wire up the wrong getter.

The fix is a pure rename across the solver, both loop components, the zone type and the zone cache. The new names are `IsValid`, `Errors`, `ClearData`, `GetResolvedIterations`, `GetMaxIterations`, `GetTimeoutMs`, `GetLastPayloads`, `HasPendingData`, `GetCurrentIteration`, `GetKeepHistory`, `GetCopyData`, `GetInspectIteration`, `GetStopInputParam`, `SetCompletedIterations` and `SetElapsedMs`. The backing fields get matching names, and so does the `RecollectInputs` parameter, which is really the stop param. The solver also calls `Iterate` without the class prefix.

I considered leaving the accessors alone and adding comments, or adding well-named wrappers beside the old ones. Both keep two vocabularies alive, and both leave `IsEmpty` with its backwards meaning at every call site. A clean rename with no logic change is easier to review: every condition keeps its exact shape, for example `!IsValid` stays where `!IsEmpty` was, `> 0` and `>` stay on the clamp, and `completed - 1 !=` stays on the snapshot restore.

Several edge cases need care. `IsValid` must keep the same truth value as `IsEmpty` had. It should be true exactly when there are no errors, and I need to confirm how that property is computed. `ComponentGuid` now points at a renamed id constant, and its value must stay the same or existing documents will lose the component. If any serialization writes field names as keys, those key strings must not change even though the fields do. The zone cache uses the same accessors in its blank-phase cleanup and in `ZoneRegistry.NextId`, which becomes `Revision`, so it has to be updated in the same step. So do the icon getters, the `IZoneParams` members and `TerminateInputIndex`, which becomes `PlaceholderInputIndex`. After that, the build should show no leftover callers.

Tests should prove nothing changed. A zone with errors should report each distinct message and not iterate. A resolved count above a positive maximum should raise the warning and be clamped to that maximum. A maximum of zero should mean no cap. Zero iterations should return shallow copies of the last payloads. Keep-history should produce the history output. The inspected iteration should be snapshotted, and the snapshot restored when the run stops elsewhere. An inspected index at or beyond the completed count should raise the remark. The completed count and elapsed time should be stored and shown in the component message. Reopening a saved document should find the output component.